In ClusterCandidates, two static helpers are both named `a` and are told apart only by their parameter lists. That makes calls such as the ones in PlanAssignments hard to read and easy to confuse. Each helper should have a name that says what it returns, and callers should use those names.

PlanAssignments makes two calls to ClusterCandidates.a. The first takes the cost assessor, GetResources() and the node, and returns the resources whose hard constraints with the node are met in at least one duty period. The second takes that list and the node, and returns a map from each resource to its duty periods that overlap one of the node's duty hours. When reading the method, only the argument lists tell the two apart. I am renaming them GetFeasibleResources and GetOverlappingDutyHours, names that match what their doc comments already say. I prefer renaming to adding comments at each call site, because the name then travels with every caller.

This is purely a rename. The signatures keep their parameters and return types, and the empty-list and empty-keySet early returns stay as they are. Any other callers of the old `a` still need a look and an update. The existing tests for PlanAssignments should behave exactly as before. In particular, they should pin down that a member marked primary can still get an empty result.